Converting an HTML table into XML does not work for ordinary tables. Bare `<td>` and `<tr>` tags lose their cell text. Every row after the first is mishandled. Cell text containing characters like `&` or `<` produces malformed XML. The expected output is one set of elements per data row, named after the header columns, with properly escaped, lower-cased values.

The tag-normalising helper builds a pattern of `<` plus the tag plus `(.|\n)+?>`. The one-or-more quantifier needs at least one character before the closing bracket. For a bare `<td>`, it consumes the `>` and keeps going to the next `>`, swallowing the cell content. Switching to zero-or-more lets bare tags match themselves, while tags with attributes still collapse to the plain form. The helper lowercases the whole input, so values come out lower-case. I leave that as is and the test should expect it.

In the row loop, `count` is incremented per row, but `columnCount` is never reset. The second row therefore indexes `columnNames` past its end, which probably throws or misnames elements. I reset it at the start of each non-empty row. Item text is concatenated raw into the XML, so I pass it through `SecurityElement.Escape`. That is an existing framework call and keeps markup characters from breaking the document. Element names come from the headers and are still unescaped; that needs a look later.

A test should feed a header row and two data rows. It should assert the exact concatenated XML: each row's elements repeat with the header names and lower-cased values.